Callers of FormattingHelpers.SudCountToString give its two out values inconsistent and misleading names. In the time warp store prompt, the value appended after the number is called "prefix" while the unused one is called "symbol". Names should be consistent everywhere so nobody appends the wrong value. Displayed text must not change.

Every caller of SudCountToString except the StoreScreenPopup one appends the first out value right after the formatted number, so that value is the short unit symbol. The local names disagree from file to file: charString/amountToString, amountStr/suffix, s0/s1. In the time warp case of GachaStoreView it is worse. The first out is declared as "prefix" and the second as "symbol", then "prefix" is appended after the amount. That reads backwards and invites someone to "fix" it by appending the wrong value. I'll call the outputs symbol and name in every caller. The second one is probably the long unit name, though I should confirm that against the helper itself.

I could change the helper to return a small struct or tuple instead of out parameters. That would alter the signature for every caller, including the four-argument call in StoreScreenPopup, and that is more churn than a naming cleanup needs. So I'm only renaming locals, and output must stay byte-identical. The time warp body still gets the number, a space, and the first out value. The cosmic, ducky bank and time warp product texts still append that same first value. A test should format a fixed large Quad and check that the {sudsAmount} replacement and the other display strings match their current text.